The geozone lookup helpers are called as extension methods on geo items. The wanted outcome is that the service calls them as plain static helpers on GeozoneBuilder, taking the item as an argument, so that geo item types no longer carry geozone-specific behaviour.

Today the service filters geo items per zone in two places. The first maps each item through GetGeozoneGeoItemsByGeozoneId, so that only one zone's items feed the defaults and saving. The second gathers GeoPriority entries with GetGeoItemByGeozoneId<GeoPriority>, inside the loop over zone ids from 0 up to geozoneLimit - 1, to find the lowest free zone. Both use extension syntax, which ties the geozone logic to the item type in the call sites. I am moving these helpers onto GeozoneBuilder as ordinary static methods and passing the item in as the first argument. Making them non-extension is the point, so I am not keeping the extension form and only changing where it lives.

Behaviour has to stay the same. The lambdas still pass the same item and zone id, and the skip rule for priorities with no stored context is left alone. The helper definitions in GeozoneBuilder still need their signatures changed. Any other callers that use extension syntax need a look too. Tests should check that zone filtering and free-zone selection give the same results as they do now.